The voyage port grid cannot easily act on the focused port row. The handlers need to read the focused port, tell whether its shore-crane cell is ticked, and mark its working time as no longer saved so the cell is redrawn. Without that, edits can leave a stale saved working time on screen.

The grid extensions let handlers write to the focused cell through SetCurrentCellValue, which works on the view's FocusedRowHandle. Nothing does the matching reads, or resets the saved-work state, so each handler would cast CurrentItem or fetch cell values itself. I want three small helpers on GridControl. The first returns CurrentItem as a VoyagePortItem, giving null for anything else. The second reads the focused cell with a pattern check against true, so a null or non-bool value counts as unticked. The third sets IsWorkSaved to false on the focused item and refreshes its row.

The third helper takes the work column, but refreshing the whole focused row is simpler and also covers the work cell, so I redraw the row. When no port is focused it does nothing. I still need to check that VoyagePortItem exposes a writable IsWorkSaved, and find the control handlers that should call these helpers. Tests should cover three things: a non-port or null current item yields null, a null cell reads as false, and the reset clears the flag and redraws only when a port is focused.